When I inspect an object as text, the door shows no animation state, because its Animator sits on a child object rather than on the door itself. The object holding the Game also shows nothing of its mode, red-button count or pending restarts. Headless start and restart tests need both to see what the room is doing.

Today the describer takes an Animator only from the object itself via GetComponent. It then reads the current state's stateName by reflection and appends "animation ...". Objects like the door keep their Animator on a child, so nothing is reported. I'll fall back to GetComponentInChildren when the object has none of its own. I'm using ?? for this, which relies on GetComponent returning a true null when nothing is there. That probably holds in this engine but still needs a look. Searching children first would be wrong when a parent and child both animate, because the object's own Animator should still win.

For the Game, I'll append the mode and redButtonCount from game.state. While restarting I'll also list the names of the widgets in widgetsStillRestarting, and only when it is non-empty, so the normal text stays short. The Select call needs System.Linq in the usings, so I should check for that. A test should show that Show("Door") reports "animation Open" during the intro and "animation Close" once play begins.